Detaching the sound from a picture clip should give a sound-only copy: no fade, full opacity, no place, window or hidden regions. The picture clip left behind must keep every setting it had. Separately, the backdrop blur needs to find which picture clip is drawn on a given row at a film moment, so the blur can hold on the right clip, including the final one.

In the sound-detach path, `ClipOf(index)` gives a clip, and the code then sets Sound, Fade, Opacity, Place, Window and Hidden on it one at a time. If the clip type is a record, probably with init-only members like the other state kept for snapshots, those writes either won't compile or change a value that other code still reads. The copy should be made in one expression with `with`, setting the same six members, so the clip the picture keeps is never touched. A test should detach sound and check two things: the video piece keeps its fade, opacity, place, window and hidden regions, and the new sound clip has the cleared values.

The blur fallback already calls `SpotAt(main, end - 0.001)`, so I need a per-row lookup. It walks the row's pieces from last to first, so the top-drawn one wins. It skips sound pieces and matches when `at >= At - 0.0005` and `at < End`, returning (track, index) or null. I'll add a small `Pieces(track)` accessor on `_lines`. Tests should cover overlapping clips, a moment exactly at a clip's end, and a row that holds only sound.